The dialog view models do not build cleanly: the foreign-key annotations on the Npc fields name the key member by going through the character info type, and that reference probably does not resolve from the view-model namespace. They should compile while still pointing the editor at each table's Key member.

On both dialog classes here, the Npc field has a SettingForeignKey attribute whose key argument is nameof(CharacterInfo.Key). That expression is only a way of producing the string "Key", but it makes the view-model code need CharacterInfo in scope. Elsewhere the character type is being renamed from ZalreRen.CharacterInfo to ZalreRen.Models.CoreModels.CharacterInfo, so here the short name probably no longer resolves cleanly. SettingForeignKeyAttribute takes the key as a plain string, so writing "Key" gives the attribute exactly the same value and removes the type dependency. I could fully qualify the nameof instead, but that ties the view models to the core-model namespace for a single constant string.

The cost is that a rename of Key no longer breaks the build. The same change is needed on the other Npc, Character, Sect and Meditation foreign keys so that they stay consistent. A test should read the attribute by reflection on each of these fields and check that its Key is "Key" and its Type is ForeignType.Normal.